Two fields in the outgoing EDIS gateway messages carry wrong values. REQUESTTIME uses a 12-hour clock with no AM/PM marker, so afternoon requests look like morning ones. The UNITS element of the AMC response master does not show the quantities at all. Both need to carry readable, correct values so the gateway and anyone reading the messages can rely on them.

strRequestTime is built with the pattern "yyyy-MM-dd'T'hh:mm:ss". In .NET, lowercase hh is the 12-hour hour, and the pattern has no tt designator, so 14:30 is sent as 02:30. The value looks like an ISO-style timestamp, so the gateway probably reads it as 24-hour. Changing hh to HH fixes it. The culture stays InvariantInfo and the rest of the format stays the same. A test should format a fixed afternoon time and expect "13" or later in the hour position.

The UNITS element concatenates arrBuySellQty straight into the XML string. It is probably a string array, and concatenating an array in C# calls ToString, which gives the type name rather than the quantities. I plan to join the elements with "|" and pass the result through SecurityElement.Escape, like every neighbouring field. That also keeps reserved XML characters from breaking the document.

I still need to check two things. First, that arrBuySellQty really is an array. If it were a plain string, string.Join would bind to the params string[] overload and return the string unchanged. Second, that "|" is a separator the receiving side accepts. A test should build the response for two quantities and check that UNITS holds both values, joined with "|", with no type name.